This screen file does not compile. Its using directives treat the CustomSelfDrawPanel class as if it were a namespace, and several other directives name namespaces that probably do not resolve in this project or are not needed. The screen should build cleanly while keeping its current behaviour.

The file imports `Kingdoms.CustomSelfDrawPanel` with a plain using directive. CustomSelfDrawPanel is a class that holds nested types such as CSDImage and CSDControl, and C# does not let a plain using name a type. That is enough to break the build. The file also imports Kingdoms.GameButton, Kingdoms.Graph, Elderwood, Elderwood.TimelineTypes, KingdomsUnity.Launcher, Kingdoms.Particles, Kingdoms.TouchUIComponents.Forum and similar namespaces. These probably either do not exist or supply nothing this screen uses. I am making the same fix across the other screens and components.

I could qualify every nested type as CustomSelfDrawPanel.CSDImage and so on, but that touches every use site and adds noise. A `using static Kingdoms.CustomSelfDrawPanel` directive brings the nested types into scope without any other edits. I keep System.Drawing, UnityEngine, Kingdoms, CommonTypes, AssetLoading, KingdomsUnity and the TouchUIComponents namespace. If I am wrong about one of the dropped imports, the file will not compile, so the check is simple. The file must compile, and the newly imported nested names must not make any existing reference ambiguous, given that both System.Drawing and UnityEngine are imported.